The Tipo enumeration's members have been renamed: the redundant "Tipo" prefixes are dropped and the Licitacao-related names now follow one pattern. TiposView's dictionary still keys entries by the old names, TipoCorrespondente and LicitacaoTipoFornecimento, so it no longer compiles. It needs to follow the new names so the types screen keeps mapping each kind of type to its handler.

TiposView builds a static dictionary from Tipo members to the handler for each kind of type. Two of its keys still use names that no longer exist in the enumeration. Tipo.TipoCorrespondente has become Tipo.Correspondente, and Tipo.LicitacaoTipoFornecimento has become Tipo.LicitacaoFornecimento. The other views already call TipoModel.Listar with Correspondente, Telefone, LicitacaoTipo, LicitacaoFornecimento and LicitacaoSubModalidade, so this file is what breaks the build. I only change the two keys. The handlers stay as they are, since JuntarTipoCorrespondente and LicitacaoTipoFornecimento are method names and renaming them adds churn for no gain.

Because the dictionary is a collection initializer, two keys that resolved to the same member would throw at type initialization. I should confirm that every key is still a distinct member after the rename. The Telefone entry already uses the new name. A useful test would instantiate TiposView and check that every Tipo value it lists has exactly one handler, including Correspondente and LicitacaoFornecimento.